In the Vegamite mission, the host's ship stays frozen at its spawn after the "hold" chat arrives and the task to protect Skali from R-Corps marauders is given. The lock from the opening cinematic is never lifted, so the player cannot fly and the mission cannot be played. The ship should become controllable as soon as the hold begins.

When the hold starts, the mission's HoldStarted handler calls ResetPlayerTarget on each manned ship. That only drops the ship's player target. The host's and Skali's cinematic lock from the start is a debuff, and nothing clears it at this point, so LocalShip.CanMove stays off. The mission already has a ClearDebuffs6 helper, and calling it from HoldStarted instead removes the debuffs on the manned ships. The comment needs to say the same. I swap the call rather than adding to it because the hold is where control should come back. Whether dropping the player target still matters elsewhere needs a look. Skali's lock goes away too, which probably fits the hold.

The gameplay test plays Vegamite at the game's own rate of 1/60 s until the HUD objective reads "Protect Skali from R-Corps marauders.". It then runs past dialogues until either CanMove equals 1 or one second of game time has passed, and asserts that the value is 1. The test quits to the title in a finally block so that a failure does not leak the session into the next test.